The description logic in Original mixes fully qualified static calls such as System.Linq.Enumerable.All and System.Linq.Enumerable.Distinct with extension-method calls like FirstOrDefault in the same expression. This makes it hard to read. It should read consistently, and the text it returns must not change.

Today the method checks whether Status & 1 is set and whether either All or at least one PerMonitor value is non-empty. If so, it counts the distinct PerMonitor values, ignoring case. One or fewer gives "a picture (…)" with a file name taken from All or the first non-empty per-monitor path. More than one gives "a different picture on each monitor". Otherwise it returns "a plain colour". The All check and the Distinct/Count step are written as Enumerable static calls with full namespaces. The ternary just below already uses FirstOrDefault in extension form, so the style is inconsistent within one return statement. This is part of a wider readability pass that also tidies unclear names elsewhere.

I will rewrite them as PerMonitor.Values.All(...) and PerMonitor.Values.Distinct(StringComparer.OrdinalIgnoreCase).Count(). I keep the same comparer and the same <= 1 threshold. Empty per-monitor strings still take part in the distinct count exactly as before. System.Linq is evidently already in scope because FirstOrDefault resolves. I still need to confirm that the bare StringComparer resolves through a using System or implicit usings. A test should pin the three outputs: a shared picture, differing pictures across monitors, and a plain colour when the flag is clear or every path is empty. It should also cover paths that differ only in case.